When a character evolves, or evolves a second time, in the town, the out-game flow has to pass through an evolution screen that shows the evolved card. A tap on that screen returns to the town, which then tells the player the result. That round trip has no test today, so a break in it would go unnoticed: the scene might not change, the wrong card name might show, or the evolution state might stay stuck. Both kinds of evolution need to be covered, start to finish.

The out-game tests already drive the title and fatal scenes through OutGameManager. The town tests have a helper, OpenTown, that goes from the title to a registered player in the town, but it is private to TownTests. A new screen, UI_CharaEvolu, now handles the CharaEvolu and CharaSecondEvolu scenes. On Open it fills its name label with a card. For a second evolution it takes TownManager.EvolutionCardAfter. For a first evolution it looks the card up in the player's stockCards by EvoluCardId. Its OnClick changes the scene back to Town.

I add one test to OutGameTests that loops over both scenes. Each pass should behave the same except for how the evolution starts, so one loop is better than two copy-pasted tests. I make OpenTown internal so this test can use it. After opening the town I run a few frames, because the idle state probably only starts on the next frame. Then I put a card named "Evolved" into stockCards. This lets the first-evolution lookup by cId work, and the second evolution gets the same Param through StartCharaSecondEvolu.

On each pass the test waits for the scene to switch and for the screen to exist, then checks the label text through the "Label Name" child. Before the tap I check that no dialog is open, so the result dialog that comes later must come from the return to the town. After the tap the test waits for the Town scene with a dialog open and checks that the screen object was destroyed. It then closes the dialog with Yes and waits until both IsEvolu and IsSecondEvolu are false. That leaves a clean state for the next pass.